Two comments in the Planet class still carry "mended:" notes about bugs that were already fixed: the rocket-extraction settler check and the sector-generated logging. Rewrite them so they describe only what the code does now, which keeps them useful to readers.

In the rocket start animation callback, the comment explains that a zero result from GetSettlerCountOnPlanet minus rocketSector.Sector.AmountSettlersOnSector means every settler is on the rocket's sector. It then adds a parenthetical saying the active sector's settlers used to be counted. In the sector creation path, the comment above the OnSectorInitialized subscription says the SectorGeneratedLogEntry is written once Init has set the index. It also recounts how logging before Init recorded every sector as sector 0 with sector 0's seed. Those asides record a past fix and do not explain the present code. The code is already correct, so I only tighten the wording and leave the logic alone. For the logging comment I say it waits for both the index and the seed, because the handler reads initialized.Seed and initialized.Index.

No other files change. No behaviour changes, so no new test is needed. The existing tests should pass exactly as before.